On Mono, after a dialog opened from this screen's key handling closes (a report preview, the 担当者 number input box), the screen no longer gets keystrokes, so pressing F5 again does nothing until the user clicks. Also, entering an unregistered 担当者 number should leave the status-line message visible rather than going on with the normal key handling.

Today the key handler runs its Select Case and then always raises Frmプリント範囲_Out(intKey). It then calls CntFP.subShift. For key 13 it passes the InputBox result to sub担当者変更 and ignores its result, so an unknown number still fires the event. That probably overwrites the message sub担当者変更 leaves on the status line. Since sub担当者変更 returns whether the number was found, I set intKey to 0 when it fails and raise the event only when intKey > 0.

The focus problem comes from Mono not giving focus back to the active box when a modal dialog closes. I check whether ActiveControl is set but not Focused, and if so call Focus on it. Focusing probably changes the status text through the FP control's enter handling, so I save CntFP.mcntFPstrMsg first, restore it afterwards and redisplay it with cntsubFP_Disp(5). The subShift call and the focus restore are guarded with IsDisposed, because a key may have closed the form.

A test should send F5 twice through the window system, closing the preview with Escape each time, and expect two previews of 6 pages. The preview and 集計明細 forms must also close through DialogResult, because Mono ignores Close while another modal form is active.